If a player pauses a recipe and then presses the back key, the game returns to the main scene, but the next recipe opened starts frozen and silent. Leaving a pause by any route should always leave time and sound running for the next scene.

When the controller is enabled, `OnEnable` calls `ShowPannel(false, false)` to start hidden without a tween. That non-tween branch only sets `pannel.localScale`, activates or deactivates the panel and sets `blocker`. It never touches `Time.timeScale` or `AudioListener.pause`, and the old comment says so. The pause object probably lives across scenes. So when Escape leaves a paused recipe, the paused state probably carries over. The reset on enable hides the panel but leaves time stopped and audio paused.

The simplest fix is to have the non-tween branch run the same state update that the tween path already relies on. Then the two paths cannot drift apart, and I avoid writing a second reset in `OnEnable`. For that I call `qa()` there. The name is unclear, so first I need to confirm that `qa` sets time and audio from `pannel_shown`, rather than always resuming. Otherwise a non-tween show would wrongly unpause. I also update the comment in `OnEnable`. The test should pause in Jam, press Escape, land in "main", switch to level4, and then assert a time scale of 1 and that audio is not paused.